The music player misbehaves in three ways. When the bundled fallback track is used while the list already holds other entries, the player can point at the wrong track and keep a wrong song count. Switching tracks right after the congratulations sound leaves the music volume lowered. Wrapping around the list does nothing when the first or last entry is not loaded. The wanted outcome is that the fallback is the current track, volume always comes back, and wrapping lands on the nearest loaded track at the other end.

Today the fallback branch runs when CurrentSong is not below _player.Count. It sets _countSong to 1 and CurrentSong to 0, and adds a track with id 1 marked as loaded. _player is not necessarily empty at that point, and AddTrackToPlayer probably orders tracks by id. If so, the fallback with id 1 need not sit at index 0, so CurrentSong 0 can name some other, unloaded entry. A count of 1 also ignores the existing entries.

I give the fallback id 0 so it sorts first and index 0 really is that track. I set _countSong to _player.Count + 1, read before the add, so it counts every entry. I still need to check AddTrackToPlayer's ordering to confirm id 0 lands first.

Track navigation calls StopAllCoroutines before starting a new _loadLocal, so an older load cannot swap the clip later. That stop also kills the coroutine that restores volume after the congratulations sound, which is why volume stays low. I considered having the load coroutine restore the volume itself, but that spreads volume logic into loading. Instead I keep the load's handle in a loadCoroutine field, set at every StartCoroutine(_loadLocal...), and stop only that handle. Stopping a handle that has already finished should be harmless, and the null check covers the case where no load has started yet.

getNextPlayerPosition scans for the next loaded entry. When nothing is found it falls back to 0 going RIGHT and Count-1 going LEFT. The caller then only moves if _player[nextPosition].isTrackLoaded, so wrapping onto an unloaded end silently does nothing. The fallbacks should be the first loaded index (FindIndex) and the last loaded index (FindLastIndex). Both are clamped with Mathf.Max(0, ...) so that a list with nothing loaded yields 0 rather than -1, and I update the doc comment to match.

Tests should pin down three things. With loaded flags [no, yes, no] and CurrentSong 1, RIGHT should give 1. After the fallback is added to a non-empty list, index 0 should be the fallback and _countSong should be the entry count. Navigating while the congratulations volume is lowered should still let the volume return.